Two problems in the employee export to Xero. First, the lookup of an existing employee by first and last name silently swallows any exception. It then returns whatever match flag was left from an earlier call, so a failed lookup can pass for a match with a stale ID. Second, employees with no end date are sent with the minimum date value instead of no end date. Failures should be logged, failed lookups should count as "not found", and an unset end date should be sent as empty.

Today CheckAndGetEmployeeExistsInXeroAsync has an empty catch block. If the payroll API call throws, nothing is recorded. The method returns TransactionImporter.refnoflag as it stood from whatever ran before, and CommonUtilities.GetInstance().existTxnId may still hold an earlier employee's ID. A caller could then treat a new employee as existing and act on the wrong record. I want the catch to write ex.Message via CommonUtilities.WriteErrorLog and reset both values to the no-match state: Guid.Empty and false. That makes a failed lookup behave exactly like "no employee found". Rethrowing is the other option, but callers currently expect a bool and no exception, so resetting keeps the contract. The doc comment needs updating to match.

For the end date, the local EndDate is a non-nullable DateTime, so an unset value is DateTime.MinValue. Both the NZ path (xeroEmployee) and the other branch (QBEmployee) currently pass it straight through. Their EndDate properties probably accept DateTime?, given they can take null. I map MinValue to null at both assignment sites rather than making the local nullable, because that would ripple through wherever EndDate gets parsed. Tests should check that an unset date produces a null EndDate and a real date passes through unchanged. They should also check that an exception in the lookup yields false and Guid.Empty even when a prior call had set them.